The organization jobs tests assume a page view model stays in use after an action that changes the organization's context, such as removing a member or saving access settings. The tests should instead follow the workspace's behavior, where such a change causes the page to reopen afresh, so they check what a user actually sees.

Right now the member-removal test runs RemoveMemberCommand, checks the "Member removed." status, and then reads Members.Count from that same `members` instance. But the removal changes the organization's context, and the workspace then opens the Members page anew. The old instance is probably stale, so asserting on it checks the wrong object. I'll reassign `members` from MembersAsync() after the status check. The status message is still read from the old instance, since that is where it was set, and the count of 2 is then checked on the fresh page.

The access test has the same timing problem. After SaveGroupCommand reports "Access updated.", the context change and any reload it triggers may still be running. The stale instance then tries CreateGroupCommand and is expected to report the "changed elsewhere" error. I'll await SettleAsync() first so that error comes from a finished change and not from a race. No production code changes.